Players cannot share a finished run's screenshot to VK, see the world records leaderboard, or reach the studio's pages and other games. Sharing should also earn its own achievement, and overall game progress should count that achievement like any other.

Today the achievement progress tests expect a silver badge on the first uber view to show "Progress 50%", and a single badge on the second to give a GameProgress of 0.25. That fits a fixed set of achievements, probably four, each counting evenly. I am adding a screenshot-sharing achievement. It is unlocked through a new static UnlockAchievement on AchievUserData, which gives a badge of 1 only when the badge is still 0, then stamps the time and saves. That enlarges the set, so the same badges now weigh less: 40% and 0.2.

I could leave the new achievement out of the progress sum and keep the old numbers. But it is a real achievement in the list, and it should count toward completion. So I am updating the expected values rather than special-casing it. The new social tests should pin down that sharing unlocks the badge exactly once, and that a cancelled login posts nothing.